Owner notice counts and notice lists for a precinct come out wrong or fail when the caller passes a longitude/latitude string. The location value is probably longer than the parameter allows, so it gets cut off. Full coordinate strings need to reach the stored procedures intact so location-based notice results are correct.

In the customer DAO, the method calling O2O_Customer_GetOwnerNoticeCount and the paged notice-list method both declare @LngLat as NVarChar with size 10. A combined longitude/latitude string with decimal precision and a separator will almost always be longer than ten characters. ADO.NET probably truncates it to the declared size before it reaches the procedure, or the call fails. Either way the location filter sees a corrupted value. The fix is to widen the declared size to 50 in both places. The Property DAO builds the same @LngLat parameter as VarChar with size 10, so it has the same problem and needs the same widening.

I'm not removing the size or switching to a max length. Keeping an explicit bound matches how the rest of the parameter lists are written. Fifty characters is plenty for two coordinates. I still need to check that the stored procedures declare @LngLat at least that wide, otherwise the value just gets cut on the SQL side instead. A test should pass a long, high-precision coordinate string and assert that the procedure receives it unchanged.